The debug settings shown in the UI should keep their localized display names, tooltips and enum value texts now that shared code and its resource strings are moving into the common Utility library. Today these lookups still read this project's own resources. They should read the shared set instead, so the texts are not kept in two places and do not drift apart.

Right now, for each settings property, the code builds a display name from the "DebugSettings_" + name resource and falls back to the raw property name when that resource is missing. It reads the tooltip from "DebugSettings_Tooltip_" + name. For enums it maps every enum name to the resource keyed by the enum type name, an underscore and the value. All three lookups go through the project-local Properties.Resources. The shared helpers, such as XmlSerialized, SerializableCollection and the AD helper with its error enum, now live under qualelia.CaptureCAM.Utility, and the strings probably belong with them in that library's resources.

Since the code already sits in the qualelia.CaptureCAM namespace, writing Utility.Properties.Resources reaches the shared resource manager without a using alias that could clash with the local Properties. I could duplicate the strings locally, but that invites drift. A missing key still gives the property name for niceName, while the tooltip and enum texts can come back null. I need to check that every key exists in the Utility resources and that nothing else still uses the old lookups. A test should confirm that a known property gets its localized name, that an unknown one falls back to its own name, and that enum values map to localized text rather than null.